The token-list method that formula functions call to pop and evaluate their next argument has a name, OffsetPolygons, that says nothing about what it does. Anyone reading MATCH, the lookup code or the other function evaluators cannot tell that it evaluates an argument. The method should have a name that states its purpose, and no formula result should change.

Every function evaluator here fetches its arguments by calling OffsetPolygons on the parsed token list, passing the workbook context, the calc state and the calc stack. The unchanged comments make clear what it does: arguments are taken last first, so in MATCH the optional match type is read before the lookup value, and the result is checked for TFlxFormulaErrorValue right after. The name has no link to polygons or offsets, which makes this flow hard to follow. I am renaming it to EvaluateNext, which describes popping and evaluating the next argument. A wrapper or alias that keeps the old name would leave the confusing one in place, so I am updating every call site instead.

This file has three call sites: the match-type argument, the lookup value in MATCH, and the lookup value in the later lookup routine after IsAliasUsed. The other evaluators need the same edit, including the XLOOKUP-style search and match modes, the date helpers, the array generators and the ISOMITTED-style check. The method's declaration probably changes with them, and I still need to search for any remaining callers. Nothing about the logic changes. The existing formula tests should pass unchanged, and they should cover argument order, missing arguments and error propagation.